The Smoother helper for border drawing does nothing useful. Its constructor ignores the Graphics passed in, and its Dispose throws NotImplementedException, so any `using` block around border drawing fails at its end. It should turn on anti-aliasing for the duration of the block and then put back whatever smoothing mode was in effect before.

Right now the constructor takes a Graphics it never keeps, and Dispose throws NotImplementedException. The type already implements IDisposable, which points to a scope guard: switch the Graphics to smooth rendering on entry and undo it on exit. Border code, probably the rounded-corner paths, can then wrap its drawing in one using block without tracking state itself. I store the Graphics and its current SmoothingMode, set SmoothingMode.AntiAlias in the constructor, and write the saved mode back in Dispose.

I considered g.Save()/g.Restore(), which CurveRenderer uses. That would also undo clip and transform changes made inside the block, which is more than this helper should touch. Restoring only the mode I changed keeps it narrow.

A test should set a non-default mode such as HighSpeed, check that the mode is AntiAlias inside the block, and check that HighSpeed comes back after disposal. Calling Dispose twice is harmless, because it simply writes the same mode again.